The generated wrapper classes for native IL2CPP types no longer line up with the interop layer's declaration of `il2cpp_runtime_invoke`. That declaration passes the native exception pointer back as an `out` parameter, but every wrapper still passes it by `ref`. Until every call site agrees, the wrappers fail to build. This covers constructors, property getters and setters, and virtual overrides such as `ToString`. The generated code should compile against the current interop API. Runtime behaviour must not change: native exceptions are still surfaced as managed ones, and results are still read only after that check.

Every native call in this wrapper goes through one pattern. The method declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer and an argument array, passing `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Only after that does it unbox or convert the returned pointer. The constructor, the `Priority`, `Offset`, `Timeout` and `States` getters, the `States` setter and the virtually dispatched `ToString` all use this pattern. The other wrappers I maintain, `InputBinding`, `WindowsNativeBridge` and `NativeInputManager2`, have the same call shape.

The cause is the fourth parameter of `il2cpp_runtime_invoke`, which carries the exception pointer. The interop layer now declares it `out`, which is the honest contract: the native side always writes that slot and never reads it. C# does not let a `ref` argument bind to an `out` parameter, so every call site with `ref exc` becomes a compile error. The fix at each site is to pass `out exc` instead.

There are two shortcuts I considered. One is a `ref` overload in the interop layer that forwards to the `out` one. That would keep two signatures for one native entry point, and it would hide the write-only contract at the call sites. The other is a shared invoke-and-raise helper to replace the repeated pattern. That is a larger restructuring than this needs and would touch every method body. Changing the keyword keeps each method's structure exactly as it is, so the call order stays easy to review and stays the same across the wrapper files.

I am leaving the `default(IntPtr)` initialisers in place. With `out` they are no longer needed for definite assignment, but they are harmless and removing them adds churn for no gain. The ordering is the part that must not drift. `RaiseExceptionIfNecessary` stays directly after each invoke, so a failed getter never reaches `il2cpp_object_unbox` on a null or garbage return. The `States` getter still maps a zero pointer to null. The setter still builds its single-slot `stackalloc` argument array from `Il2CppObjectBaseToPtr(value)`, and a null value becomes a zero pointer there. `ToString` still resolves its slot through `il2cpp_object_get_virtual_method` on the live object, so a native override is what runs. The constructor still invokes the native `.ctor` on the freshly allocated object, and none of that changes.

Outside this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit, or the build stays broken. That includes the other wrapper files I already know about and probably more. I will search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`, so I do not rely on remembering which files use it. If the wrapper generator also emits this call, it probably needs the same change so regenerated output does not bring `ref` back. That still needs a look.

For tests, the first bar is that the project compiles. Beyond that, a test should construct a wrapper and read `Priority`, `Offset` and `Timeout` to confirm the unboxed values come through. It should round-trip a `bool` array through `States`, including null. It should also call `ToString` on an instance whose runtime class overrides it. Finally, a test should make a native method throw and assert that a managed exception is raised and that no result is read afterwards.